The helper factory methods that build TIKWebIslemler and its MSSQL and ORA variants each store the new object in a temporary local before returning it. That adds noise for no reason. Each should simply return the constructed object, with no change in behaviour.

Right now each __n44d8890f883820620ec58307 method takes AOwner and FConfig, assigns a freshly constructed TIKWebIslemler, TIKWebIslemlerMSSQL or TIKWebIslemlerORA to a local named result, and then returns that local. The local does nothing. It is never inspected or modified, so the pattern is only boilerplate. The same shape shows up in the sibling helpers for TIKWebBase, TIKWebBaseHR, TGenelPrm, TLookUpInfo and the mail-merge types, and I want them to read the same way.

I am keeping the virtual/override structure exactly as it is, because dispatch through a base helper reference is what picks the variant. I am only collapsing the body into a direct return of the new object. Arguments still pass straight through without checks, so a null FConfig still reaches the constructor unchanged. A test should confirm that each helper still returns a new instance of its own concrete type, including when called through a base helper reference.